The backlink report test quietly reads whichever matching report file sorts last in the report folder. If a run writes no report, or writes more than one for the site and engine, the test can still pass against a stale file. It should fail instead.

The test clicks btnStart, waits for the tBacklink thread to finish, closes the form, and then globs the report directory for "* - site - engine.html". It sorts the matches and reads the last one as gb2312. Leftover reports from earlier runs therefore count. If the run writes nothing, the test still parses an old report. If the run writes two reports, that goes unnoticed. With an empty directory it would crash with an index error instead of a clear assertion.

I'll wrap the GetFiles result in Assert.Single and read that path directly. That asserts exactly one report exists and yields its path in one step. Taking the newest file, for example by timestamp, would still hide duplicates. Assert.Single only works if the report directory starts clean for each test. Whether setup clears it probably needs checking, otherwise repeated runs will now fail. The row parsing afterwards stays unchanged.